The account-activated flag is computed from the wrong KYC profile statuses. It treats Complete or Approved as activated, but activation should now mean Validated or Accredited. Otherwise features gated on activation show or hide for the wrong users.

Today the value source returns false early when the identity profile repository is not ready. Otherwise it returns whether KycProfile.Status is one of Status.Complete or Status.Approved, and it recalculates when readiness or the profile changes. Other code is being aligned with renamed domain values, such as TradingErrorCode.UnknownError, TradeDisable and TradeCommandState.Complete. The activation check should follow the same vocabulary and accept Status.Validated and Status.Accredited. I am keeping the In(...) check and only swapping the members, because the early readiness return and the update-driven recalculation already behave correctly. I am also updating the summary comment so it names the new statuses.

Every other status must still give false, and a repository that is not ready must still give false whatever the status is. Other code that reads the KYC status probably needs a look for consistency. For example, the activate-profile menu item's visibility still compares against Status.Approved. Tests should pin down four cases: Validated gives true, Accredited gives true, any other status gives false, and not-ready gives false. A further test should check that a profile update flips the value.